The tutorial gameboard misbehaves in three places. Resetting the animated cells can crash when nothing has been animated yet. Skipping ahead through a delayed tutorial step can cancel the next step that the callback schedules. Submitting a turn when no score has been chosen still plays the post-submit effects. The tutorial should run through each of these cases cleanly, without errors or spurious effects.

Three separate problems are in this view model. In the else branch that resets highlights, the loop reads `_animtedCells.Length` without checking the field. If it was never assigned, that throws a null reference. I'm adding a null check to the loop condition. The line after the loop assigns an empty `RollCategory` array, so later calls are covered either way. In `AdvanceDelayedAction`, the callback currently runs first and `ClearDelayedAction` runs after it. Tutorial callbacks often schedule the next delayed step, so that clear kills the step just started, as the existing comment admits. I'll copy `_delayedCallback` into a local, clear, null the field, and only then invoke the copy. That way the stale coroutine can't fire again and a newly scheduled action survives. I'm nulling the field explicitly because I'm not certain `ClearDelayedAction` resets it. That still needs a look.

In `SubmitTurn`, `PostSubmitTurnEffects` starts unconditionally. I'll capture `_scoreType.HasValue` before `ScoreTurn()`, since scoring probably clears the selection, and start the coroutine only when a score existed. The `OpponentTurn` trigger still fires either way.

Tests should cover resetting with a null `_animtedCells`. They should check that a callback which schedules another delayed action keeps that action alive after advancing. They should also confirm that submitting with no score type starts no post-submit coroutine but still raises `OpponentTurn`.